The named-pipe server in QuasaVo.RDService only works on Windows. On other platforms the pipe cannot be created, because it asks for message mode and an access-control object. The service should open its pipe on non-Windows systems too, so it can run cross-platform.

Right now ServerPipeStream is always built with PipeTransmissionMode.Message and a PipeSecurity argument, plus MaxAllowedServerInstances, PipeOptions.Asynchronous and 1024-byte buffers. Off Windows the runtime supports neither the ACL nor message mode, so construction probably throws, and the server never comes up. I'll check Environment.OSVersion.Platform against PlatformID.Win32NT. Windows keeps exactly today's call, ACL included. Elsewhere I'll open the same pipe name with the same direction, instance limit, options and buffer sizes, but in byte mode and without security. I'm leaving the Windows path alone because its message framing and permissions already work there.

Byte mode drops the guarantee that each write arrives as one message. So BasePipe has to do its own framing, probably a length prefix, and it must do it on both ends. I need to look at the client side and at any reads that rely on IsMessageComplete. The security object may also be built before this point in a way that itself fails off Windows. A test should push a large message and several back-to-back messages over the byte-mode pipe and confirm each one arrives intact and separate.